When not-dated sample files are relocated out of the NOTIME folder, any ".ignore" marker next to a file is left behind. A block that was already stamped then shows up again as not dated. Relocation should carry each file's marker along so stamped blocks stay stamped.

The relocation loop in this helper walks notDatedFilesToRelocate and calls MoveTo on each file into relocateDir under the same name. It does nothing with the sibling file named by the full path plus FileHelpersConstants.FILE_IGNORE_EXTENSION. Stamping marks a block done by creating that marker, and the marker's existence is all the block check looks at. So after a move the relocated file has no marker, and the enumeration of not-dated blocks probably finds the file again. The other relocation code in the core has the same gap and should get the same fix.

I build the marker's FileInfo from the file's old full path before the move, because afterwards fileToRelocate points somewhere else. If the marker exists, I move it to newFullPath plus the extension. Files with no marker move as before.

A test should write NOTIME/1.csv with a 1.csv.ignore beside it, relocate, expect one file moved, and then expect no not-dated blocks from enumeration.